Collision resolution between build components depends on which component happens to detect the contact first. Two cases come out wrong. If I draw a cable and then draw a beam across it, the cable should be removed and only the beam kept. If I draw the same beam twice, so that one of the pair is removed, and then draw a beam crossing the survivor, the surviving older beam should still split at the new joint. Results should be the same whatever the build order.

The comment says that in `BuildComponent` the newer component, the one with the larger `buildTime`, owns the handling of a collision. When the current component is the newer one, it stores `col` in its own `collision`. When it is the older one, it writes `col` into `buildCol.collision`. That pokes state into the other component from outside, and `col` is the collider this component saw, which is probably not what the other side expects to process. There is a second problem. `hasCollided` is only cleared inside the branch where a collision was actually handled. A component whose flag was set but that ended up with nothing to handle keeps `hasCollided` true, and so probably never reacts to later contacts. Both scenarios fit this: the older cable, or the older surviving beam of a removed pair, is the side that detects the contact first.

I'll stop writing into the other component's `collision`. Instead, the older side clears `buildCol.hasCollided` and leaves the newer component to detect and handle the contact on its own call, with its own collider. I'll also clear `hasCollided` unconditionally at the end of the processing block, so the flag can't stay set. I'm not choosing to mirror the assignment more carefully, because that keeps two components mutating each other's pending state.

The tests should cover the order-dependent cases. A cable drawn first and a beam drawn across it afterwards should leave no cable and a single beam. Two identical beams, followed by a crossing beam, should give three beams, at midpoints (2,0,1), (3,0,0) and (1,0,0).